The point type used throughout the topography surface code is named IxteRel. That name is unclear and breaks the Eps_ naming that the related geometry types already follow, such as Eps_Leg, Eps_Line and Eps_Triangle. Anyone reading or calling these APIs has to work out that IxteRel is simply a 3D point. The point type should be called Eps_Point everywhere: fields, parameters, return types and locals, in this container class and in its callers. Callers must use that name. Behaviour must not change. This is purely about making the geometry API consistent and readable.

The surface container stores its bounds, vertices and building pad outline as IxteRel values. It builds them from Revit XYZ vertices, copies them with a copy constructor, reads and writes their x, y and z fields, and constructs them from three coordinates in the MinRightPoint and MaxLeftPoint getters. The public API exposes the type too. FindMinMaxPointsOfTopographySurface takes a list of them. IsPointWithinSurfaceBounds and the GetSurfaceContainingPoint and GetSurfaceContainerContainingPoint overloads take one. GetAllVertices, Vertices and BuildingPadPoints return lists of them. Every consumer of this class therefore has to spell out IxteRel.

Nothing is wrong with the behaviour. The problem is the name. Every other geometry type around it carries the Eps_ prefix, including the legs, lines and triangles this class builds from these very points. IxteRel says nothing about being a point. I want the type to be Eps_Point, so the family reads consistently and a reader can tell what a parameter is from its signature.

I could add a using alias, or keep IxteRel as a thin subclass or wrapper for a transition period. Either would leave two names for one concept, and that is the confusion I am trying to remove. A subclass would also interfere with the code that relies on exact types. Distinct is called with a PointEqualityComparer. RevitGeometry.GetAllPointsInBoundary takes the point list by ref. eplGeoE_FindPntOnLegByStationOffset fills a point through a ref parameter. A ref argument must match its declared type exactly, so a half-renamed state would not compile. A straight rename across the whole project is cleaner. It keeps every constructor form and field in use: the default constructor, the XYZ constructor, the copy constructor, the (x, y, z) constructor and the lowercase x, y and z fields.

The edge cases are about keeping semantics identical, not about new logic. The corner getters must still return a new point with Z fixed at 0. BuildBuildingPadLeg must still copy each input point, so the leg does not share objects with the caller's list. The MinValue and MaxValue seeding of the min and max points must stay the same. The dedup via PointEqualityComparer must behave as before, so the comparer's generic parameter probably needs to move to the new type as well; I still need to check that. The lazily built BuildingPadPoints cache and the null-pad-points fallback that uses raw mesh vertices stay untouched.

Other code has to move in step. RevitUtility's static GetSurfaceContainingPoint overloads, GetPointFromProject with its ref point parameter, and PickSideLeg all change. So do the proposed-surface creation routines that take point lists or call GetAllVertices, and the static GetSurfaceContainerContainingPoint overloads and the phase-checking loop that declares a test point. The point type's own definition, its constructors, RevitGeometry's helpers and the equality comparer all need the same rename. Those live elsewhere, and I should search the whole solution for any remaining IxteRel references, including in comments and XML docs.

For testing, the main check is that the solution compiles with no IxteRel left anywhere. Beyond that, a regression test should pin down unchanged results. Min and max points for a known surface must stay the same, with MinRightPoint and MaxLeftPoint still at Z 0. GetAllVertices must still drop duplicate points. A point inside a building pad outline must still resolve to the same container and elevation through GetSurfaceContainingPoint.